Several Minnesota screens use an "IXTEVEL" name prefix. The help button reads the state code from a fixed position in the control name, so these screens pass "EL" instead of "MN" and show the wrong help. The tax-summary session-history key also uses the old prefix. These screens should follow the "OLTSTMN…" convention, so help and navigation resolve to Minnesota.

The help handler builds `frmHelpShow` with `this.Name.Substring(5, 2)`, taking the two characters at zero-based index 5 as the state code. With `this.Name` set to "IXTEVELPaymentsSumm", that gives "EL", not "MN", so the help lookup gets a bogus state. The comment beside it uses the same bad example. When `BraneNo.gblnVerifySTCalBlockEvent` is set, the same control also inserts "IXTEVELTaxSummary" into session history before calling `cmdJALVOTIXBack_Click`. That key probably no longer matches the tax summary control's name, so going back may not land on the summary.

Changing `Substring(5, 2)` to another offset would only hide the problem. Other MN screens that keep the "OLTSTMN" convention would break, and the session-history keys would still be inconsistent. So I am renaming to the "OLTSTMN" prefix across the MN controls: this one's `Name` becomes "OLTSTMNPaymentsSumm", and the history key, the comment, and every sibling control that inserts "IXTEVELTaxSummary" change with it. I still need to search for any other lookup that keys on the old names. A test should check that the state code taken from the control name is "MN", and that the history entry matches the tax summary control's name.